Tests and tools can only get terrain by building a whole battle scene, which brings in the path grid, both teams' spawns, the winning manager and pre-added trees. They need a plain flat field with the tree controller that they can set up and then bring to life as a loaded scene would, without the battle-specific setup. The terrain should also be on the Environment layer so that raycasts and layer masks treat it as ground.

At present `Battle` is private and does everything at once. It makes a "Terrain" root, fills a `TerrainData` with `heightmapResolution` 65 and the rest, adds `Terrain`, `TerrainCollider`, `TerrainController` and a `TerrainTreeController` with `PreAddCenter` at zero and `PreAddRadius` 100, and then goes on to the AstarPath grid and the rest of the battle. `Activate`, which runs the pending objects the way a loaded scene does, is private as well. So no outside caller can get just the ground, and none can choose when the pending objects become active.

I plan to move the terrain part into a public `Field` that returns the terrain object. It puts the object on the "Environment" layer and sets `UsePreAdd` to false on the tree controller, so a bare field does not scatter pre-added trees. `Battle` then calls `Field` and turns `UsePreAdd` back on, with the same centre and radius it uses now, so battle behaviour should stay the same. I prefer this to a parameter on `Battle`, because the grid, spawns and manager are not useful to a field-only caller. I also make `Activate` public. A caller can then adjust the field before activation, which matters because pre-add settings are probably read when the object wakes. `NameToLayer` returns -1 if "Environment" is not defined, so the project's layer settings need a check. A test should build `Field`, call `Activate`, and check the layer, that the collider is present and that no trees are pre-added. A second test should check that `Battle` still pre-adds trees within radius 100 of the origin.